When the Rem4 decimal-places fields are applied, the code takes a lock on the form and releases it only if everything in between succeeds. If parsing the show-place or set-place text fails, or if writing the value to the device throws, the lock is never released. Any later attempt to take the same lock then waits forever, and the UI hangs. The lock should always be released, even when an error occurs, so that one bad value or failed write cannot freeze the application.

In both places where the Rem4 decimal places are applied, once the show-place value passes the 0..2 range check, the code calls Monitor.Enter(this). It then converts Tb_Rem4_ShowPlace.Text and Tb_Rem4_SetPlace.Text to Int16 and packs them with set-places in the high byte and show-places in the low byte. It passes the result to SetValue with decplaces7, updates lastvalue, and only after all of that calls Monitor.Exit(this). Convert.ToDouble throws on text that is not a number, and SetValue probably talks to the device and can throw too. In either case Exit is skipped, so the monitor stays held by that thread and any other thread that later locks on this blocks forever.

The fix is to put everything between Enter and Exit inside a try and move Exit into a finally. I thought about a lock(this) block, which does the same thing more tidily. I'm keeping the explicit Enter/Exit pairing because the rest of this method uses that style, and try/finally changes nothing else. Enter stays outside the try, so that if Enter itself fails we never call Exit on a monitor we don't hold. The range check before the lock also parses the show-place text, and a failure there throws before the lock is taken, so it needs nothing new. The same pattern probably appears in the other Rem fields' handlers and should be checked.

A test should give a non-numeric set-place with a valid show-place, or make SetValue throw. After that it should confirm the monitor on the form can still be taken right away. The valid path must still write the same packed value and update lastvalue.